The docking window code no longer builds. Its tab panel and its template classes (host, bottom, horizontal and vertical panel, and the two minimized layouts) derive from the old minimizable tab control's types, which no longer exist now that minimize/restore lives in the windowless NWTabControl. Docking windows are a central part of the UI, so this blocks everything downstream. The docking tab panel and templates should build on the current NWTabControl types, keep their minimize/restore and minimized layouts, and behave as they did for users.

The docking code in this file defines DockingTabPanel and a family of templates: DockingTabControlHostTemplate, DockingTabControlTemplate, DockingTabPanelTemplateHorizontal and Vertical, and DockingTabControlTemplateHorizontalMinimized and VerticalMinimized. Each one derives from a type of the old minimizable control: NTabControlCore.NTabPanel, NTabControlHostTemplate, NTabControlCoreTemplateBottom, NTabPanelTemplateHorizontal and so on. The file already imports NWTabControl, its Core model, NWTab and NWTabPagePanel under aliases, but it has no alias for NTabControlCore. So once the standalone control is gone, every one of these base classes fails to resolve.

The minimize/restore part now lives in a partial of NWTabControl. It holds the Minimizable flag, the MinimizeButton and RestoreButton non-client buttons that NWTabPanel adds in OnInitializeComponent, and a check that treats the control as minimized when the root template is NWTabControlTemplateHorizontalMinimized or NWTabControlTemplateVerticalMinimized. The old names map one to one onto NW-prefixed ones: NTabPanel becomes NWTabPanel, NTabControlCoreTemplateBottom becomes NWTabControlTemplateBottom, NTabPanelTemplateHorizontal becomes NWTabPanelTemplateHorizontal, and the rest follow the same pattern. The base classes therefore only need retargeting. The bodies of the docking classes should compile unchanged, as long as the members they override kept their signatures. That needs a look at each override, especially in the long horizontal and vertical panel templates.

I'll add a using alias so NTabControlCore means NWTabControl, the same one the style file now uses, rather than rewriting every qualified reference. The name still reads as "the tab control core" here, as the new partial's own comment notes, and any other NTabControlCore references in this file keep working. The alias duplicates the existing NWTabControl alias, which is a bit redundant. But it keeps this change small and matches the other caller, so a bulk rename can come later. The unqualified bases such as NWTabControlHostTemplate probably resolve because these classes are nested inside a type deriving from NWTabControl. If not, they need the alias prefix.

One edge case is the minimized state. Because the check tests the template type with "is", DockingTabControlTemplateHorizontalMinimized and VerticalMinimized must derive from the NW minimized templates. Otherwise a minimized docking window would show the minimize button instead of restore. Retargeting their bases does exactly that. Also, DockingTabPanel inherits NWTabPanel's OnInitializeComponent, which only adds the buttons if they are missing. So any buttons the docking panel registers under the same control names are kept, not duplicated. The style registrations elsewhere switch to the NW templates and to typeof(NWTabPanel) as well, and any other user of the removed names still needs to be found.

A test should build a docking window and check that its tab panel is an NWTabPanel with both buttons present. It should then minimize the window into each minimized template and check that RestoreButton becomes visible and MinimizeButton hidden, and the reverse after restoring. The bottom, horizontal and vertical layouts should also keep their tab positions.